The plant dialog misbehaves in two ways. When leading zeroes are switched on, the plant number is always padded to five digits, whatever number of digits the settings ask for, so the dialog disagrees with the lists. And when a plant has no family, genus, soil type, climate zone or vegetation region, or when a new plant is started, those drop-downs do not reliably come up empty, particularly under Mono. An earlier value can linger and be saved by mistake. The dialog should follow the configured digit count and show truly blank drop-downs.

When the dialog loads an existing plant with ShowPlantNumberWithleadingZeroes on, it pads pl_PlantCode with LPad to a fixed width of 5. The settings already carry PlantNumberDigits, so a site set up for a different width sees one width in the lists and another in the dialog. The fix is to pass gobjSettings.PlantNumberDigits as the width. I still need to check what LPad does when a code is already longer than the width. Probably it leaves the code alone, but if it truncates, a short digit setting could lose characters.

Combos are cleared in several places: the null branches for ge_FamilyID, pl_GenusID, pl_SoilTypeID, pl_ClimateZoneID and pl_VegetationRegionID, and the add-mode path that resets cboBlock, cboFamily, cboGenus, cboClimateZone, cboSoilType and cboVegetationRegion. Each one sets SelectedItem to Nothing. On a data-bound combo that is not a dependable way to clear it. Depending on the runtime, the first row may stay selected or the old text may stay in the edit box, and Mono's WinForms seems to differ from .NET here. That fits the other Mono-driven fixes in the plants list, where the grid is now unbound with Nothing instead of vbNull and is sorted again after binding.

I could have switched to SelectedIndex = -1, which the plants list used, but that has the same kind of runtime quirks. The project already has ClearComboBox, which frmWork uses for its block and staff combos, so I use that everywhere the dialog clears a combo. One helper gives one place to get the behaviour right on both runtimes. The lines that set SelectedValue stay as they are.

One edge case is clearing cboFamily and cboGenus in add mode. If a change handler on family refilters or reselects genus, the order of the two clears matters. Since it stays family then genus, the genus should end up blank, but I should confirm the handler does not pick a default. The cboBlock fallback, used when the parent grid has no rows or no block is wanted, must also come out empty. The test database filler provides plants and lookups to check this against. A test should open the dialog for a plant with empty lookup fields and for a new plant, and confirm each affected combo shows no selection and saves as null. It should also confirm that a plant code shows with exactly PlantNumberDigits digits when the setting is 3 and when it is 5.